The behaviour scripts for the horse, deer, lion variants and enemies use a flag called isDeerDeath that does not mean "the deer died". It really marks that the player is in contact and a hit can land. That misleads anyone reading or changing hit logic. It should carry an accurate name everywhere.

In horseBehaviour the private flag isDeerDeath is set to true when the player touches the trigger. It is cleared in the else branch further down. Update consumes it: if the Source's "Take 001" clip is playing while the flag is set, it clears the flag and raises gotoif. So the flag really means contact is armed and the next attack animation counts as a hit. It says nothing about death. The same pattern with the same misleading name appears in DeerBahaviour, horsebehaviorlion, deerbehaviorlion (where "Lion_Attack_Start" is the checked clip), and both enemybehaviour scripts. I'm renaming it to isHitReady in every one of them so the hit logic reads the same way across all scripts.

The enemy scripts also have isDeerRun, which there means "chasing the player". I'll rename that one too, to isChasing. In the horse and deer scripts isDeerRun is public and may be serialized or set from elsewhere, so I'm leaving it alone there. This is a pure rename, and behaviour must not change. The private fields aren't serialized, so inspector data is unaffected. I still need to search the project for any remaining references. A test should check that a trigger contact during the attack clip still raises gotoif exactly once.